The phone tests log in through a special helper that waits for the login button before tapping, and some tests use their own single-tap helper. The test driver's plain tap should behave as a person would instead: wait for disabled views and fire a tap only once. Then every test can use the ordinary log-in and tap calls.

Right now the jobs tests call `LogInWhenReady`. It waits for the Login page, polls until the "Submit" button is visible and enabled, and only then calls `LogIn`, because a tap on that button before the server answers does nothing. Phone.Tap also runs a TapGestureRecognizer's Command itself and then calls SendTapped, so the command runs twice. That is why the status tests have their own `TapOnce`. Each of these is a workaround for a flaw in Phone.Tap. I would rather fix Tap in one place than keep adding helpers.

In Phone.Tap I'll wait until the element and every VisualElement ancestor are enabled, and I'll drop the explicit Command.Execute so SendTapped alone fires the command. After that I can delete `LogInWhenReady` and `TapOnce` and switch their callers in this file and the others to `LogIn` and `Tap`. One gap: the wait covers only IsEnabled, not IsVisible. So I still need to check whether `LogIn` copes with a button that is enabled but not yet visible. Tests should show that login works straight after start and that a status tap sets its colour only once.